When the program saves the plan file itself, the file-change notification makes it reload the plan it just wrote. That reload is redundant and can clash with the write still in progress. Reloads should pause while the program writes the file, and one that is still needed should happen once writing is finished.

Right now the change handler returns only if the object is disposed or initialization is not done. Otherwise it calls CheckValidData(source) straight away, so our own save of the plan file triggers a reload. I want a counter that callers raise before writing and lower afterwards. A counter rather than a bool lets nested or overlapping saves work. Notifications that arrive while the counter is above zero set a missed flag instead of reloading. A plain flag check would lose the change, and if another program also edited the file in that window, its edit would never get loaded.

When the count goes back to zero and a change was missed, I clear the flag inside the lock and reload from the current Source, but only if Source is not null. The reload runs outside the lock so CheckValidData cannot hold it. EnableReload never lets the count go below zero.

The places that write the plan file still need to call DisableReload and EnableReload around the write, probably inside a try/finally. A test should check four things: a change during the disabled period does not reload; exactly one reload follows enable; nested disable/enable reloads only at the outermost enable; and no reload happens if nothing changed.